The server code carries members that nothing calls any more. One is a user-creation helper on the licence reader, which pulls in usings that exist only for it. I want that dead surface cleared out so the licence reader only offers what the user service actually reads.

Today LicenseReader offers ReadLicense, GetLicense (the same stored licence under the name the user service reads it by), and CanCreateUsers. CanCreateUsers wraps ReadLicense and hands back a FaultResult through an out parameter marked NotNullWhen(false). As far as I can tell nothing calls it any more, so I'd rather delete it than keep an unused second path into licence state. With it gone, the System.Diagnostics.CodeAnalysis and Oblatix.ManicTime.Shared.Error usings have no purpose and go too. I leave ReadLicense and GetLicense as they are.

The same sweep trims other unused members: ConsoleWriter.Warning, and several IUserService members such as CanEditUsers, GetOrCreateUsersAsync, SetMailErrorAsync, RemoveAllUserReferencesAsync and UpdateNamesFromActiveDirectoryAsync. Their implementations probably need removing as well. Before deleting, I still need to search for callers, including test projects and mocks. There is no new behaviour to test. A clean build and the existing tests passing are the check that nothing depended on these members.